The setter methods and the two weapon switch statements in PlayerCannon2D are hard to read and review. The setters are packed as one-line expression bodies, and the integer setters use the parameter name `v`. Each switch packs its case label, return or assignment, and `break` onto a single long line. The rest of the class uses ordinary block bodies with one statement per line, and these sections should match that style. Every setter and every switch must behave exactly as it does now: same clamping, same minimums, same results for each weapon type.

Right now the class opens its public API with a dense block of expression-bodied setters. SetAimAngle clamps to 0–180. SetShotPower clamps between minShotPower and maxShotPower. The two energy setters clamp between zero and their respective max fields. All the integer ammo setters floor at zero with Mathf.Max. The bool setters assign directly. SetInitialFireCooldown keeps whichever is larger, the current cooldown or the passed seconds. SetEquippedWeaponFromNetwork assigns the weapon. Further down there are two switch statements. The first answers whether a weapon has resources: Normal always does, energy weapons check for energy greater than zero, ammo weapons check for ammo greater than zero, and anything else gets false. The second consumes resources: the machine gun subtracts MachineGunInterval, floored at zero, and each ammo weapon decrements its counter.

Nothing here is broken. The problem is readability and consistency. Method bodies like ApplyWeaponSwitchFromNetwork are written as normal blocks. The compressed one-liners stand out, make diffs noisy when one branch changes, and are awkward for a debugger breakpoint on a single case. The parameter name `v` also tells a reader nothing.

My plan is to expand each setter into a block body with the statement on its own line and rename the integer parameter to `ammo`. Each switch case gets its label on one line, followed by its return or its assignment and `break` on the following lines. I considered collapsing the ammo setters into one helper keyed by WeaponType, or turning the resource check into a lookup table, since the repetition invites it. That would change structure and public surface, though, and this task is only about formatting. Keeping the ten separate ammo setters also leaves any existing callers untouched.

I need to be careful that no expression changes while I rewrite:
- the clamp bounds;
- the `> 0f` versus `> 0` comparisons for float energy and int ammo;
- the Mathf.Max(cooldown, seconds) ordering;
- the default case returning false.

The consume switch has no default and no Laser case. I'm leaving it that way, so Normal and Laser still fall through without touching anything. Renaming a parameter can matter if any caller uses named arguments like `v:`. That's probably not the case, but a quick search for `v:` against these setters is worth doing before I finish.

No other files should need edits. The method signatures stay the same apart from the parameter name, and the switch logic is identical. Inspector-serialized fields are not involved, so scene and prefab data are unaffected.

For tests, the useful thing is to pin behaviour so the reformat is provably neutral:
- A negative value passed to any ammo setter yields zero.
- SetAimAngle with 200 yields 180.
- SetInitialFireCooldown never lowers an existing cooldown.
- The resource check returns true for Normal and false for an ammo weapon at zero.
- Consuming a machine-gun shot with less than MachineGunInterval of energy left floors at zero rather than going negative.

If these already pass before the edit, running them after confirms nothing shifted.